Undo Move on the combat taskbar does not work as a player expects. After picking it, the character should be back on the cell it started from, with its movement range showing again so it can move anew. The grid should not wait for a skill target, since this skill has none.

Today OnSelectedOnTaskBar calls user.StageObject.AttemptUndoMovement() and returns true. True probably tells the caller to put the grid into a target-picking state, which makes no sense for an undo. The stage object also seems to undo only while the grid is in CellGridStateWaitingForInput for it. When the player clicks the taskbar, the grid is probably in some other state, so the undo is either refused or leaves the grid inconsistent.

So I take the grid from CombatEngineTIO.Instance.CellGrid and set it to waiting for input on that stage object. Then I undo. If the grid is still waiting afterwards, I put it into CellGridStateUnitSelected, so the movement range shows again. If the undo changed the state itself, I leave that state alone. The method then returns false, so the caller keeps whatever state the undo left.

A test should use the undo through the Player after a move. It should check that the unit is back on its original cell, that the grid is in CellGridStateUnitSelected for that unit, and that no target selection is pending.